Invoice endpoints (invoice details, invoice summary, NF3e XML, invoice Pix and mobile invoice data) return an invoice looked up only by its code, even when it belongs to a UC of another customer. Each of these requests should be refused unless the invoice's UC belongs to the logged-in user.

Right now `FaturaDeCodigo` filters `contexto.Fatura` by `Codigo` alone. Any route that resolves an invoice through it will hand back another customer's invoice if the caller knows or guesses the code. Some routes also take a `codigoUc`, but the invoice lookup itself does not check it. I want the ownership rule in one place. So I'm narrowing `FaturaDeCodigo` to the UCs in `DadosTokenHelper.Dados().Ucs`, instead of adding a check to each controller. A foreign invoice then looks the same as a missing one. The convênio cancel/reactivate path has the same gap, and `UCValida` on the convênio's UC closes it.

The test creates a second user and an invoice on that user's first UC. It calls all five routes with that invoice code, passing the caller's own `_uc` where a UC is needed. Each call should get BadRequest. I still need to confirm that every one of these routes really goes through `FaturaDeCodigo` and turns an empty result into BadRequest, not a 404 or a null body.